In the projected sales goals form, the code that refers to the calendar grid's columns spells some names in a different case from the columns themselves: "id" for ID and "mes" for Mes. The same column is sometimes written one way and sometimes another, so searching for a column by its real name misses some uses, and the code is harder to check against the data. Every reference should use the column's exact name, matching the same cleanup being made in other forms.

The form binds DGVGlosa to the "Calendario" table and then refers to its columns by name in three places. It sets DisplayIndex to fix the column order, fills the edit fields and MOD_idAux when a row is loaded for editing, and reads the id of the current row for the delete parameter. A DataGridView finds columns by name without regard to case, so "id" and "mes" already resolve to ID and Mes. Nothing fails today. The issue is that the same column is spelled inconsistently: the edit path already uses "Mes" while the ordering code uses "mes". A search for the exact name ID finds none of its uses.

I will write each string in the casing the column actually has, which is ID and Mes. I will not add a helper or build a table of column names, because that is more than a spelling fix calls for and it would not match the other forms that are getting the same treatment. I should check the casing against the columns that the Calendario table really comes back with, probably defined by its query or stored procedure. The goal is the exact name, not a particular style, which is why some other forms move to lowercase instead.

Behavior should not change. The delete path still reads the grid's current row and not MOD_idAux, and it still needs a current cell. I am not changing either of those here. To verify, I would open the form and confirm the column order is unchanged. I would then load a row for editing and check that ID, Anio and Mes are filled in, and delete a row to confirm the right id reaches the @id parameter.